Registering daily receipts (FATT22) finds no receipts. The invoice type is flagged as takings and stored as 1, but the query's literal for that Boolean comes out in a form that does not match. A Boolean passed to CSQL should always give the engine's stored true/false, so the registration picks up the receipts and numbers them by day.

CSQL turns a value into an SQL literal. With Tipo = 0 it picks the conversion from the value's runtime type through ConvertSQL. With a Tipo given, it converts by that requested type. So a Boolean a caller passes with a string or numeric Tipo probably becomes text like "True" or some number, not what the engine stores for a flag. That fits what happens when RegistraCorrispettivi filters on TA_CORRISPETTIVI: the stored 1 never matches, and no takings are registered. ConvertSQLBoolean already gives the engine's stored form. So I check for a Boolean at the very top of CSQL, before the Tipo branch. Fixing it there covers every caller at once, instead of hunting for each call site that passes a mismatched Tipo.

Nothing and DBNull still fall through to the existing path, because TypeOf is false for them. A Boolean ignores bLIKE, which makes no sense for flags anyway. I'll update the summary to say a Boolean wins whatever type is asked. The test should insert an invoice type with TA_CORRISPETTIVI = 1 and receipts on 2 and 3 March. After RegistraCorrispettivi over March, the ZC progressive for 2026 should read "2".